The remote-player avatar has no tests. A remote player needs the right mask for their choice and a name tag showing their name, level and rank icon. They also need to appear where the streamed pose puts them: snapped there on the first update, eased after that, and brought in through a portal. Their hand models should hide when they stop using hands. The weekly champion should wear a medal only while they hold the title. Without tests, a regression in any of these goes unnoticed until someone sees it in a headset. I want tests that pin each behaviour down.

Today the test class covers VR rig and related pieces but nothing about how another player's god becomes a visible avatar. That path runs through God.OnPhotonInstantiate, which reads the instantiation data, spawns the RemotePlayer prefab, and from there the mask, name tag, portal and medal. Player._serialize feeds the pose stream that moves it. None of it is exercised, so I'm adding a block of avatar tests and leaving production code alone.

The hard part is the setup, so I'll build one helper that makes a remote god the way Photon would on this client. It needs an Arena, a Narrator with an audio player, a current PlayerProfile set through the private setter, and a Leaderboard on GameManager standing in for what the room's "lb" provides. It also has to leave offline mode, because a view owned by player 2 must not count as ours. The prefabs live under an inactive "Assets" object so their components don't wake up as templates. The MaskData holds three masks with unlock levels 0, 5 and 10 and icons named Rank0, Rank5 and Rank10. Index 1 is named MaskB so the spawned clone is easy to find. Each mask carries a PlayerNameLocator and a ChampionMedalLocator. The instantiation data is GUID "player-athena", mask 1, XP 1500, level 6, name "Athena", Oculus, and the hands flag. A ControllerSetup only exists if the caller built a rig first, so that step goes through an optional beforeSpawn callback.

For the pose stream I'll write a small Send helper. It lets the local god write into a writing PhotonStream and the remote god read it back from the array. That's much simpler than faking a networked room. The local god gets serializer hook 0 bound to Player._serialize by reflection, which is what Player probably does on entering a room. The local player's hand fields are set privately so there is something to stream.

The first test checks that after one Update the God is parented to the RemotePlayer and a MaskB clone exists. The tag should sit on PlayerNameLocator and read "Athena". The Level parameter should be "6", and the icon should be Rank5, because level 6 reaches the 5 unlock but not the 10. That threshold is the edge case worth pinning.

The second test sends the eye at (1,2,3) and the left hand at (5,1,0). The first packet has to place the avatar exactly, not ease toward it. The portal should appear at the eye height plus the -0.5 offset, so (1,1.5,3). During the portal the mask sits under "Animated". After 1.1 seconds, past the 1 second PortalTime, the portal is destroyed and the mask returns to the remote at zero local position. A second packet at x=11 followed by one step should leave x strictly between the old point and the target, which shows smoothing. The bounds are loose on purpose so the test doesn't depend on the exact smoothing rate. Clearing m_isUsingHands and sending again should deactivate the remote left hand model.

The medal test sets WeeklyLeaderboardController.Champion to Athena's id. No medal should appear in the first half second, because the check is probably periodic. It should be on ChampionMedalLocator after another 1.6 seconds. Once the champion changes, it should be gone within 2.1 seconds. The exact check interval still needs a look so these frame counts straddle it safely. I'll use the existing Frames helper to turn seconds into frames.